Asking a party field for a difficulty step currently returns whatever entry sits at that position in its step list. That breaks when the data numbers its steps itself or skips one. Each difficulty should resolve to the step whose own number matches, or to nothing.

Right now GetStep treats difficulty as a 1-based index into Steps. It returns null below 1 or above Steps.Count, and otherwise returns Steps[difficulty - 1]. So the answer depends on list order and on the list being complete. A field whose steps are listed out of order, or that starts above 1 or has a hole, quietly hands back the wrong step. I want FieldStep to carry its own Step number, read from the data, and GetStep to look it up with Steps.Find on s.Step == difficulty. I could sort the list or validate it instead, but that still wouldn't handle gaps.

Edge cases: a missing number returns null, same as the old out-of-range case. Duplicate numbers return the first match. If the data lacks the Step field, every step defaults to 0, so every lookup from 1 up fails. The loader and data need a look to make sure the field is filled. A test should cover out-of-order and gapped steps and an absent difficulty.